The comma-separated export of receipt line items writes wrong values and misaligned rows. Weights and prices come out unscaled, so a weighed item of 1500 grams prints as "1500.000" instead of 1.500, and prices print a hundred times too large. Rows also change width depending on whether a discount or tax is present, so columns drift away from the header. The export should show real quantities and prices, with every row lining up with the header.

Right now the method appends Weight_quantity, Price and Total_price as raw integers through "0.000" and "0.00" formats. Those formats only add zero decimals and never divide. The stored units are grams for weighed items and hundredths for prices, so I divide Price and Total_price by 100m. I divide the quantity by 1000m only when Unit is 'W', because counted items are whole numbers and should stay as they are. Using decimal division keeps the output exact and avoids float rounding noise.

The width problem comes from the discount and tax branches. With a zero discount the code writes a single "0". With a non-zero discount it writes two fields, Discount and Total_discount, each followed by a comma, so the row gains a column and an extra separator. The tax branch behaves the same way and leaves a trailing comma when PluTax is non-zero. The header has one discount column and two tax columns, tax and tax amount, so I match that. The discount becomes one field followed by a single comma, and Total_discount is no longer written here. Zero tax writes "0,0" to fill both tax columns, non-zero tax writes PluTax and Total_detail_tax, and no trailing comma follows in either case. I still need to check the header string for this type against this new layout.

Tests should fix the column count to the header's count for all four combinations of zero and non-zero discount and tax. They should also check that a weighed 1500 gives "1.500", a counted item is not divided, and a price of 12345 gives "123.45".